Kira's skill states each call their sound events with hard-coded string literals. The Bites the Dust pose segment also hard-codes its clip frame numbers. This makes the event names easy to mistype and hard to audit or retune. The sound names and pose-clip timings should live in one shared place, with no change to what plays or when.

This state defines two cinematic segments. The cut segment plays "Play_JJBA_BitesTheDustCutIn". The pose segment plays "Play_JJBA_BitesTheDustPose" and carries literal clip numbers: clipStartFrame 291 and clipTotalFrames 411. After detonating, the state also plays "Play_JJBA_BitesTheDustRollBack". The other Kira states have the same kind of inline strings for save, Sheer Heart Attack, detonate, bomb dash and the touch swing. One call site already uses KiraSounds.DetonateLine(), so the shared sound class exists and I'll route everything through it. I'm adding bitesTheDustCutIn, bitesTheDustPose and bitesTheDustRollBack to it. I'm also moving the pose's clip start and total into named fields, poseFirstFrame and poseClipFrames. That keeps 291 and 411 next to the code that depends on them.

The constants must keep exactly the current string values, or Wwise events go silent without any error. The values must also be compile-time constants where they feed the static readonly segments array, or at least be initialized before it. cameraFirstFrame 96 and the frame counts stay literal. A check should confirm that each new constant equals its old string and that the pose segment still resolves to 291 and 411.